The remoting proxy wrappers are full of casts that do nothing, such as casting to IImplementable before reading Implementation or casting a value to the type it already has. They make the proxy code noisy and hard to review. The wrappers should read plainly, with the same behaviour as today.

In the FPEnum proxy for Ienum_code, the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same cast on the other argument, and the Code setter casts value to int before passing it to Impl.Code. These casts are probably left over from a time when the member types were looser. The direct member access relies on the static types already exposing Implementation and on Code already matching what Impl expects. The casts add nothing, so I drop them and access the members directly. That is better than keeping them for consistency, because they hide where a real conversion is actually needed.

Behaviour must stay the same. The null check in Equals stays in place, the InvokeRequired marshalling in the setter stays, and the comment about Code not being checked for uniqueness stays accurate. The same clean-up applies across the other remoting proxies. I leave casts that still do work, such as unwrapping to IQuat or IControl and the (bool) on Invoke results, which returns object. A test should confirm that Equals still compares the unwrapped implementations and that assigning Code forwards the same value.